The adjustment and kardex code in one part of the partial `InventoryService` class does not build against the rest of the inventory module. It takes a different request type from the one `RegisterAdjustmentAsync` and its callers use. It draws from a number series kind that does not match. It also reads user, branch and movement-type members in forms the domain types no longer have.

This code needs to compile again and keep its current behaviour:
- access is checked before a document number is drawn;
- kardex rows carry the user's name and the warehouse and branch labels;
- unknown users or warehouses give a null name.

Today `ApplyAdjustmentAsync` accepts an `AdjustmentRequest`, resolves the warehouse, and calls `_access.RequireWarehouseAsync`. Only after that does it ask `_series` for a number under `SeriesKind.InventoryAdjustment` and build an `InventoryAdjustment` from `request.Cause`. The kardex query in the same file resolves user names as `u.FullName.Value` and branch names as `x.Name.Value`. It passes `m.Type` straight into `KardexEntryDto`. None of these match the types this class now works with. `RegisterAdjustmentAsync` in a sibling file takes `AdjustmentRequest3`, and the other fragments read users and branches through plain members. So this file is where the build breaks.

The cause is drift between this fragment and the surrounding types, not a logic error. I want the smallest change that makes the file agree with them. I will change the parameter to `AdjustmentRequest3` so both adjustment entry points share one request shape. I will use `SeriesKind.Adjustment`, take `DisplayName` for users and `Name` for branches, and do nothing else. I will not rewrite the method to go through `RegisterAdjustmentAsync` or `RecordAsync`. That would change what gets validated and numbered, and the task is to keep behaviour.

The request's cause and the movement type are not the enum types that `InventoryAdjustment` and `KardexEntryDto` expect. I will cast `request.Cause` to `AdjustmentReason` and `m.Type` to `StockMovementKind`. A cast only maps by underlying value, so it is correct only if the two enums in each pair share numbering. I need to check each pair member by member before trusting it, and add explicit mapping if they differ. `CauseLabel` keeps receiving the uncast `request.Cause`, so the label text does not depend on the cast. The relative order of the access check and the number draw stays as it is, so a caller without access to the warehouse still consumes no number from the series.

The `_access`, `_series`, `_clock`, `_data` and `_userDirectory` names this file uses must resolve to the injected services. The class's main file maps them as aliases onto the constructor parameters. I should confirm that `SeriesKind.Adjustment` is the kind the other adjustment paths expect, so documents do not split across two series. Callers that still construct the old request type will need updating too.

Tests should pin these things down:
- A rejected warehouse access leaves the series untouched.
- An adjustment's stored reason matches the request's cause for every cause value, which exercises the cast.
- Kardex rows show the user's display name and the right movement kind.
- The branch-qualified warehouse label still appears only when more than one branch is involved and the branch name differs from the warehouse name.
- A movement whose user or warehouse is missing still yields a row with null names rather than failing.